Two list-panel tests each set up stored station values with their own raw SQL block. One test prepares a receipt image together with the screen mode on station 0001. The other prepares a decision time and its unit on station 0002. Each block packs two key updates into one UPDATE with a CASE expression and hand-bound parameters. That is hard to read, and it is tedious to copy for the next test that needs values pre-stored "as a save leaves them". I want a short, readable way in these tests to say "this station's table holds these key/value pairs". The two existing tests should behave exactly as they do now.

Right now ScreenModeSaveOfAStationHoldingAReceiptImageIsSaved calls ProgramFixture.WithDb with a lambda. The lambda builds one UPDATE on Tbl0001 that sets VALUE through CASE KEYNAME: FU_RECEIPT_IMAGE1 gets "logo.png&&&1" and FU_SCREEN_MODE gets "2", with a WHERE KEYNAME IN filter. OptionInputTimeInSecondsReadsBackAsSeconds does the same on Tbl0002. Its CASE sets CU_CONTACT_INPUT_1_DECISION_TIME to '5000' and the matching _UNIT key to '2'. The CASE trick only scales to two keys with a lot of ceremony. The ELSE branch quietly relies on the IN filter to pick the second key, so the intent sits well below the mechanics.

I'll add a private static helper on the test class. It takes the station number and a flat params list of alternating keys and values. For each pair it runs a plain "UPDATE Tbl<nodeNo> SET VALUE = @value WHERE KEYNAME = @key" on the connection that WithDb hands in. WithDb apparently expects a result, since the old lambdas returned ExecuteNonQuery, so the helper returns 0. That keeps the same overload, and no caller ever used the row count. One statement per pair is simpler than building a dynamic CASE, and it reads the way the tests describe their setup.

The table name is concatenated, not bound, because SQLite can't bind identifiers. That is the same pattern the literal "Tbl0001" already follows, and nodeNo only ever comes from test literals. Keys and values stay parameterised. An odd-length array would throw on keyValues[i + 1]. In test code I'm fine with that as a loud failure, and I won't add a check. An UPDATE on a key that isn't in the table silently changes nothing, exactly as the old statements did. So the helper keeps the "row must already exist" assumption rather than inserting. I'll carry the explanatory comments over: "as a save stores a picked image…" and "as a save of '5 sec' stores it". They say why these particular values matter.

No production code changes, and nothing outside this test class should be affected. The helper is private to it. If other test classes later want it, moving it onto ProgramFixture would be the next step, but I'll wait for a second user.

The tests themselves pin the behaviour. After the switch, both must still pass with identical assertions. The screen-mode test should still see the receipt image saved. The option-input test should still read the stored 5000 with unit 2 back as seconds. If either fails, the helper isn't writing what the old CASE statement wrote, most likely a key/value pairing slip.